The main form's home toolbar button and its click handler carry a misspelled name, "btnGoHmoe". That makes the code harder to search and read. Rename them to the correct spelling, and keep the tests that invoke the handler by name working.

The home button on the main form's toolstrip is declared, added to the strip, given a Name and wired to a click handler, all under the misspelling btnGoHmoe. The handler is btnGoHmoe_Click. The tests call that handler through reflection with Priv.Click(main, "btnGoHmoe_Click"), passing the method name as a plain string. Renaming the field, its Name property, the designer wiring and the method to btnGoHome must therefore be matched by hand in the test strings. The compiler does not catch a stale string, so the tests would only fail at run time when the lookup finds nothing. Both call sites need updating: the one that expects the "请先选择保险公司" dialog and the one that expects navigation back to the home page.

I'm doing this alongside other naming cleanups, such as replacing magic key codes and message numbers with named constants. Behaviour should not change. The existing tests already pin down both outcomes, so they only need the new handler name.